The managed wrappers for the library volume data types, OcaLibVolData_Patch and OcaLibVolData_Program, expose native struct pointer types in their public surface. This happens through the pointer-taking constructor, the op_Implicit accessor and the explicit conversion operator. Any consumer of the assembly therefore sees internal native types in its public API and can bind to them. I want these wrappers to stop leaking native types publicly. They should line up with the other data-type wrappers, and callers that hold a raw pointer should still be able to wrap it through an explicit conversion.

Today both wrappers have a public constructor that takes a global::OcaLibVolData_Patch* (or global::OcaLibVolData_Program*) and stores it in m_native without copying. Dispose later deletes it, so the wrapper takes ownership. A public op_Implicit returns m_native typed as the native struct. A public explicit operator from the native pointer type calls that constructor. All three put the native struct type into the public signatures. The same shape is being tightened across the other wrappers, such as OcaVersion, OcaPort, OcaString, OcaDBr, OcaEventID and OcaTaskStatus.

The constructor and op_Implicit can simply become internal, because code inside the assembly still needs them. The explicit conversion is the only public way left to wrap a pointer, so it can't just go internal. Instead I'll have it take a void* and cast to the native struct type before calling the now-internal constructor. That keeps the conversion available to outside callers without naming the native type, and it matches what the other wrappers are doing. One trade-off is that void* loses type checking at the call site, so a wrong pointer now compiles silently. The ownership semantics stay unchanged, as the doc comment on the operator says.

Other things need a look. Any callers outside this assembly that used the pointer constructor or op_Implicit directly will break, and they need to be found. Anything that depended on the typed explicit conversion also needs checking, since a typed pointer should still convert to void* implicitly. A test should pin down two things. First, that wrapping through the explicit void* conversion yields an object whose internal op_Implicit returns the same address. Second, that equality and Dispose behave as before.